The gap-fill target stop no longer builds against the shared enumeration definitions. It still refers to parameter types, line styles, price units, entry-calculation options and stop exit codes by names that the enums do not define under those spellings, so the class fails to compile and the whole library fails with it. Other stops and gap systems in the library are being moved to the current enum names at the same time. The stop should compile again and behave as before: the same entry-price choices, the same profit-target exit detection, and the same exit code reported when the target is hit.

Today the stop's constructor sets up a float parameter, a solid red line, and calls InitializeStop with a price unit and an entry-calculation option. Later, a Select Case on mnEntryCalcOption chooses the entry price. One option keeps the price passed in. Another uses oDP.Open(lEntryRec). Another uses the prior bar's close. The last uses the prior bar's high for longs. The exit loops then scan from lEntryRec to nEnd. For longs they stop on afHigh(nRec) >= tExitInfo.fCurrentProfitLevel, and for shorts on afLow(nRec) <= tExitInfo.fCurrentProfitLevel. Each sets nExitBar and nSigExit. Every one of these enum references uses an old name: F_FLOAT, Solid, DOLLARS, BREAKOUT_PLUS_1SEC, EntryOnNextBarOpen, EntryOnThisBar, UseSystemEntryPrice, STOP_PROFIT_TARGET_HIT.

The cause is naming, not logic. The enums now use a consistent enu-prefixed scheme such as enuParamTypeFloat, enuLineStyleSolid and enuStopFixedProfit. Other files spell the same members in different ways, for example eBoolean, Float, F_INTEGER, eAllbars, BuyAtMarket and OPEN_SYS. That suggests the enum definitions were unified and the consumers were never brought in line. I could add aliases for the old names to the enums, but that would keep several spellings alive for one value, and the other stops and systems are being updated to the same names anyway. So I rename the references here instead of touching the definitions.

The mapping needs care where the names are not one-to-one. The option the constructor passes, which keeps the supplied entry price, becomes enuEntry. Next-bar open becomes enuOpen, this-bar close becomes enuClose, and the high/low case becomes enuHighLow. I update the comment above the Select Case so it names enuEntry. In VB an empty Case does not fall through, so enuEntry still leaves fEntryValue untouched and only enuOpen reads the open. The profit exit maps to enuStopFixedProfit. The price unit is the uncertain one. I use enuPriceUnitPoints, the same value the RhinoSScore stop now passes. I still need to confirm it matches how the target parameter in mafParamValue is meant to be read, since the old name was a dollar unit.

Some things stay the same. The early exit when mafParamValue(0) <= 0 is unchanged, and so are the parameter bounds, the series name, the description strings and the exit comparisons. Nothing else in this file changes. Anything that reads nSigExit elsewhere, such as reporting or a display of exit reasons, probably needs a look to make sure it recognises enuStopFixedProfit.

The first test is that the project compiles. After that, tests should fix the behaviour. Each entry option should give the expected entry price: the passed-in price, Open(lEntryRec), Close(lEntryRec - 1), and High(lEntryRec - 1) for a long. A long should exit on the first bar whose high reaches the target level, and a short on the first bar whose low reaches it. In both cases nSigExit should equal enuStopFixedProfit, and nothing should fire when the parameter is zero or negative.